The machine-option helpers used by the porting, get_opzione_no_hldc and set_opzione_no_hldc, read and write the Windows registry directly under a hard-coded company key in HKEY_LOCAL_MACHINE. That bypasses the application's central properties handling and writing to the local machine hive can need elevated rights. The options should instead be read and stored through the same properties mechanism the rest of the application uses. Callers must keep the same "subkey\name" key format and see no other difference.

Right now both helpers split the "subkey\name" string at the last backslash. They open or create a key under Registry.LocalMachine with a fixed "SOFTWARE\\Elvetia-Teltaza\\" prefix and read or write the value by name. A missing key or value gives an empty string on read. On write a null value becomes an empty string. This ties the class to Microsoft.Win32 and to the local machine hive, apart from whatever configuration layer the application already has.

I plan to keep the splitting logic exactly as it is and pass its two parts to the properties manager reached through ManagerProxy.getInstance().PropertiesManager. The section goes as the first argument and the value name as the second. Reads use getResourceForNation and writes use setResourceForNation. With that, the prefix constant and the Microsoft.Win32 import go away, and I import DAO.Sylenor for the proxy. I could have kept the registry calls behind a wrapper in this class. But routing through the existing manager is probably what keeps storage location and permissions consistent with other settings.

The edge cases stay the same. A key with no backslash gives pos = -1, so the section becomes an empty string (Math.Max keeps the Substring length at zero) and the whole key is the name. A null result on read still maps to an empty string, and a null value on write is still coalesced. The tipo_opzione argument remains unused. I still need to check how the properties manager treats an empty section and whether it expects the old prefix. A test should pin down a round trip of set then get, the empty result for an unknown key, and a key without a backslash.